The client-side date check that this server code emits breaks whenever a user types a date with a two-digit year. In browsers that report unmatched regular-expression groups as undefined, the script stops with an error instead of judging the date, so the field can no longer be validated. Two-digit years should be accepted in both year-first and day/month-first input and expanded to a full year, as they already are in browsers that return an empty string.

The emitted script matches the input against yearFirstExp, where the year is written as the alternation ((\d{4})|(\d{2})). Only one of groups 2 and 3 captures. For a two-digit year, m[2] is therefore undefined in standards-following engines, and reading m[2].length throws before the date is ever built. Older engines gave an empty string there, which is probably why this went unnoticed. The else branch reads m[5].length the same way. The pattern behind that match is defined elsewhere in the script and needs a look, but it very likely uses the same four-or-two-digit alternation, so groups 5 and 6 have the same problem.

I could rewrite the patterns with a single year group and branch on its length. However, the rest of the code relies on the current group numbering, including the \4 back-reference and the indexes for day and month. Guarding each length read with a truthiness check on the group is smaller and keeps the behaviour the same everywhere else. An empty string is falsy, just as undefined is, so older engines still take the two-digit path through GetFullYear, exactly as before.

Tests should cover:
- a four-digit year-first date;
- a two-digit year-first date with dateorder "ymd";
- a two-digit year-first string when dateorder is not "ymd", which should fall through to the else branch;
- day-month-year and month-day-year inputs with both two-digit and four-digit years.

Each case should check the resulting year, and none should raise a script error.